Opening Observe, the displays or the charts from the MDI frame fails. These library controls register themselves through IRegUnregister instead of behaving as DTM ActiveX pages. They should open as normal pages, with their view started and their items registered, just like the ActiveX pages. Toolbar clicks should also pass the right identifier.

ShowControl creates the instance from its ProgID and casts it straight to Control and then to IResource before setting IsLaunchedfromMDI. The ActiveX pages fit that path. The library controls that only implement IRegUnregister probably do not implement IResource, so the cast fails. Even if it did not fail, nothing would start their view or register them with the applet item manager. I could retrofit IResource, IDtmActiveXControl and IView onto every such control, but that is invasive. Instead I'll wrap any instance that implements IRegUnregister but not IDtmActiveXControl in a host UserControl. The host starts the view through the FDT manager callback and calls Register with the applet item manager. On PrepareToRelease it calls UnRegister and unregisters the view. It forwards resource calls to the start view. Instances that already implement IDtmActiveXControl go down the existing path unchanged.

In the toolbar handler I'll pass str1 to ShowControl and GoForSpecialOperation instead of sender.ToString(), so both calls get the same value the handler has already derived. A test should open such a control through the frame path, check that its items are registered, and check that releasing it unregisters them.